When the video ad panel is hidden and then shown again, one click on a sponsor button plays the video several times instead of once. Each click should play exactly one ad, however often the panel has been re-enabled, so that players aren't flooded with repeated ads.

VideoAdUI's OnEnable builds three lambdas (showMainAd, showMainAndOtherToooAd, showOtherAd) and adds them to mainSponsorButton, mainAndOtherButton and otherSponsorButton. Nothing clears the earlier ones, and the doc comment even admits that listeners pile up. So after n enables, one click calls ShowVideoAdFunc n times. Calling RemoveListener with the same lambdas won't work, because OnEnable makes new delegate instances each time and they never match the old ones. I'll clear each button's onClick with RemoveAllListeners before adding. That assumes nothing else puts runtime listeners on these buttons, which I still need to check. RemoveAllListeners leaves inspector-set persistent listeners in place.

VideoAdOfferPanel has the same flaw. There I can switch to method-group handlers and remove them before adding. AdManager's OnVideoFinished should also stop restarting TurnOff_RewardWindow when no ad was shown. A test should hide and reshow the panel, press mainSponsorButton, and assert that the coins match a single reward.